Coming back to the lobby after winning a stage, the stage info popup doesn't behave as a player sees it. The stage's quests have nowhere to show whether they were cleared. The locked-stage view and its conditions are missing. Each stage row's stage button isn't really that row's own, so tapping a stage doesn't act on that stage. Rebuilt this way, the lobby can't be exercised from the player's taps without errors. The stage map should show each stage's cleared and uncleared quests and the locked view's conditions, and every stage row should carry its own working button.

Right now the stage info popup gets a scroll list, a row prefab built by Row<UI_StageButton>, a user badge button on that row, and a blank UI_StageInfo whose Btn_Ready plays the stage. Row gives every row a generic UIButton child through Own<UIButton>, but nothing ever puts a button into the row's Btn_Stage field. The popup's UI_CanPlay and UI_CanNotPlay views aren't made at all. Neither are the locked view's parts: UI_CanNotPlayByMaxEpisode, UI_CanNotPlayBySpec, the PS_Checked marks and the UT_CanNotPlayBySpecValue labels. UI_StageInfo's QuestStates array is never sized. Code that indexes these arrays, or reads Btn_Stage, gets nothing to work with.

The stage button is the subtle part. Own marks each object as owned before wiring, so that other references in the scene don't claim it, and then calls EngineLoop.Wire. If Btn_Stage is still empty when the row is wired, the wiring probably either leaves it empty or binds it to something that isn't the row's. Either way the rows copied from the prefab end up without their own button. So the field has to be filled before the row is wired. I'll give Own an optional arrange callback that runs after the component is added and before Wire. Row passes its own optional callback through to it, and the stage info sets row.Btn_Stage = Button(row, row, "Click_BtnSensor") there, so a tap reaches the row's sensor handler. Setting the field after Row returns would be simpler, but it would come after the wiring, which is what I need to avoid.

When a row brings its own button this way, Row should stop adding the generic UIButton child. Otherwise the row has two buttons and it's ambiguous which one counts. Rows built without a callback keep the current behaviour, so the other lists using Row don't change.

For the inspector arrays of plain objects (panels and check marks), I'll add a small Objects helper. It builds Own<Transform> under the owner and converts the results to GameObjects. Own already skips Wire for Transform, and arrange is null here, so these are just owned empty objects. The locked view nests its parts. The max-episode and spec panels go under UI_CanNotPlay[0]. The four check marks and four value labels go under the spec panel, because a locked episode has four conditions, each with a mark and a value. UI_CanPlay and UI_CanNotPlay each get one entry.

For the quests, I'll size popupStageInfo.QuestStates to three and wire the popup again. The popup was already wired once when Blank made it, before the array existed. The second Wire probably fills the array's entries so each quest has its own star. I need to check that wiring twice doesn't rebind Btn_Ready or anything else already set on it.

A test should start from a save past the tutorials with next stage 3 and a record for stage index 2 with quests 0 and 2 cleared and quest 1 not. It should return to the lobby as a won stage 3 leaves it, download the bundles, and step some frames. It should then check that the current stage index is 2 and that quests 0 and 2 show QUEST_CLEAR while quest 1 doesn't. It should check that the boss profile button is active and training isn't, and that the left arrow is disabled on the first episode's left end. It should check that two rows' Btn_Stage are not the same object and that tapping stage 1's button scrolls the list to it. Finally, the log should show no exception anywhere along the way.